In the scrollNew component, the flag that tracks whether the plane is still gliding after a swipe is named `isMOve`. The odd capitalisation makes it hard to read and easy to mistype. It should get a clear, conventional name, and the scrolling behaviour must stay exactly as it is.

The `Move` coroutine eases `speed` toward zero with `Mathf.Lerp`. While `Mathf.Abs(speed)` stays at or above 0.01f, it copies `speed` into `sensitivity` and sets `isMOve` to true. When the loop ends, it zeroes `sensitivity` and clears the flag. The update path translates `Plain` along `Vector3.right` only while that flag is set. The only problem is the name: `isMOve` is a typo-like identifier. I'll rename it to `isMoving`, which matches the usual boolean style, and leave the logic untouched. The field is private, so within this class the rename covers the declaration, both assignments in the coroutine, and the check before `Translate`.

Other code can still reach the field by its string name through reflection. The map tests do this with `Field(scroll, "isMOve")`. The compiler won't catch that string, so it has to be updated at the same time or the lookup will fail. I should also search the project for any other string references to the old name. The test should still check that the flag is false once the glide settles after `TouchUp` and `Advance`, and that the plane's x position stays in the range the test expects.